The rewarded-ad store test calls `AdController.ShowRewardedVideoAd` directly with a `RewardID` for each offer. That skips the real buttons players press. If a video button is missing from the menu scene, or is wired to the wrong reward, the test still passes. I want the test to drive each offer through its on-screen button: the event window's video button, the watch-again gems, the reward box coins, the loot box re-spin and the perk prompt's power-up. Each one should still be checked to pay its own reward, so the test covers the path players actually take.

Today the test gets the `AdController` instance and calls `ShowRewardedVideoAd` with a `RewardID`. It does this twice for MORE_BATTLE_COINS. The first call logs "Rewarded Ad not ready", and after two frames the ad is initialized with 50 earnable coins. The second call puts the game in an ad with the volume at 0 and then raises earnable coins to 75. After that it loops over FREE_GEMS, PRIZE_BOX_COINS, RE_SPIN and POWER_UP, checking each one's grant. None of this touches the `Button` components or their `onClick` listeners. So the mapping from each button to its reward is never exercised, and that mapping is where a wiring mistake would sit.

The other menu tests are moving the same way: they call `MenuWorld.Press` with a component and a child path instead of calling menu methods. The tutorial close and the characters button already work like this, and the scene builder now adds real `Button`s with listeners. I'll follow that pattern. For the battle-coins offer I press "newEventWindow/videoButton" relative to `ads`. For the loop I switch the tuple from `RewardID` to a path string relative to `MenusManager.Instance()`. The paths are "WatchAgainMenu/videoButton", "RewardBox/videoButton", "LootBox/reSpinButton" and "PerkPrompt/window/videoButton". The assertion message becomes the path, so a failure names the button instead of the enum value.

Some things still need a look. The scene builder must actually create these objects under those paths, with listeners that call `ShowRewardedVideoAd` with the matching reward. This probably means extending the builder's scene code for the ad, reward box, loot box and perk prompt. I'm not sure each one exists there yet. `MenuWorld.Press` probably finds the child by path and invokes its button, so it may fail on an inactive object. I need to check whether it cares about `activeSelf` before relying on it for windows that start hidden. The first press must still reach the "not ready" branch, so pressing must not initialize ads on its own.

The assertions stay the same. Pressing before the ad is ready logs "Rewarded Ad not ready". The second press sets `inAd` and mutes audio, then earnable coins reach 75 with the bonus enabled and the label reading "75". Watching a video logs the analytics event. Each button then pays its own reward: 5 gems with the confirmation text, 65 coins with the box hidden, the spin button shown again, and a rare reward weapon stored in StartBonusDescriptor. The test ends with no engine exceptions.